When the settings choose a database server (SDBType set to "SQL Server", with a server name in SDBServer), startup still appears to read the draw history from the local database. The main form should instead show the draws held on the configured server: the draw grid and the current-term label should reflect the server's data. Otherwise users who point the program at a shared server see stale or wrong results.

The startup path that fills MyKaiJiangGridView1, KaiJiangQiShu and the term combo probably always opens the local database that Ui.Db refers to. It probably ignores the SYS_SDBPre_B row whose SDBType and SDBServer say where job 1 should read from. The existing startup test only covers the local case, where the grid gets the latest term and the one before it. The loading code needs a look to confirm where the connection is chosen. It should honour SDBType = 'SQL Server' and build the connection from SDBServer. To exercise this without a real SQL Server, the test environment serves a server named X from X.db placed beside the exe. Other files will need to support that mapping, and the connection factory is the natural place for it.

The test builds one database with three draws and copies it to dbtest.db beside the exe. It then resets the local database to hold a single different draw (term 0,9 with 55555) and points the settings at 'dbtest'. If the form still read locally, the grid would show term 0,9. The assertions pin the grid's TermID column to Term(0,2) then Term(-1,5). That means the oldest draw, Term(-3,1), is left out, matching the local behaviour. The label must read 第…期 with Term(0,2). The copied file is deleted in a finally block so a failed assertion does not leave it behind for other tests.